The instalment receipt prints the wrong hijri (xGhamari) date. The date box's year field now holds the full Persian year, such as 1403, but the print still treats it as two digits and adds 1300. The receipt should show the correct lunar date.

Right now the print handler builds xGhamari by passing 1300 plus the parsed tbDate.tbYear.Text to CalendarLib.showdatechengeghamari, along with the month, the day and the user's Ghamari adjustment from Registery.UserRecord. The comment beside it says the year box holds a two-digit year. The box probably now holds the full year, so "1403" turns into 2703 and the converted date is nonsense. The fix is to pass int.Parse of the year text as it is and to correct the comment. I won't try to guess between two-digit and four-digit input. A leftover two-digit value would then convert silently as year 2 or so, but any other place that still assumes two digits needs its own look. Empty or non-numeric parts still throw from int.Parse, the same as today.

A test should save a payment dated 1403/02/02 and set the Ghamari adjustment to "0". It should then print from frmOrderPaymentReturn and check that xGhamari is 1445/10/13. While it is there, it should also check xOrderName, xVisitorName and xPriceLetter.